Two brush-building methods in MainWindow, one of them for BlackGlass, put the finished DrawingBrush in a local variable just to return it on the next line. This fits a wider cleanup of needless temporaries. The brushes themselves must look and behave exactly as they do now.

Both methods end by building a DrawingBrush from drawingGroup with Stretch.Fill, an absolute Viewbox of 0,0 to 1200,760, and ViewboxUnits set to BrushMappingMode.Absolute. They store it in a local called brush and then return that local. The variable adds nothing: it is never read in between and never changed. Returning the object-initializer expression directly says the same thing in fewer lines. I am keeping the initializer values exactly as they are, because the comments above each one tie the viewbox to the 1200 x 760 background rectangle. Changing those values would crop or pad the picture.

This is purely a change of form, so no behaviour shifts. The same style of cleanup is going into other files, such as the loop capture in the track reload and the time-window check, so it fits in. No new test is needed. An existing rendering check, or simply comparing the window before and after, should show identical backgrounds.